This file and several others fail to compile or carry dead imports. OpenUICommand is imported as if it were a namespace, when it is probably a class whose nested members we use. Several using directives point at namespaces that aren't needed here. I want these files to build cleanly with only the imports they actually need.

This file imports com.bribevex.Context.UI.OpenUICommand with a plain using directive, which only works if OpenUICommand is a namespace. It is probably a type inside com.bribevex.Context.UI whose nested members the file refers to unqualified. If so, the fix is a using static directive, which brings those members into scope. The alternative, qualifying every reference with OpenUICommand, touches far more code for no gain. The same import appears in at least two other files, and I'll fix it the same way there. The file also pulls in SuperScrollView, com.bribevex.SDK.Analytics and com.bribevex.Scene.Game. I believe none of these is used here, so I'll drop them, though the compiler is the real check.

The same cleanup applies across the activity views and player code. They drop unused namespaces such as ModularTween, BuryingPoint and Statistics, plus aliases like Tweening, Utils and Event that would otherwise point at types that may not resolve. A SceneModel alias for UIDefine.Name moves inside the namespace, which changes how it resolves. Types that are referenced but missing, such as LinkImageText and the AutoUIInject factory, probably need to be supplied. The real test is a clean build of the whole assembly. After that, I need to confirm that any UI opened through OpenUICommand still works.